In the inpatient control (CtrlInpatient), several designer-managed fields have names that do not match their control Name values. The drug-quantity label, the total, self-paid and insurance amount labels, and the treatment grid are each named differently in code than in their Name strings ("lblYpzsl", "lblHjje", "lblGfje", "lblYbje", "dgvZlxx"). This mismatch confuses the Forms designer and makes the control harder to read next to surrounding code, which uses the short names (lblHj, lblZje, cmsDgvZlxx). Each field should be named the same as its control Name, and on-screen behaviour should not change.

In InitializeComponent, five controls are set up through fields whose identifiers differ from the Name values assigned to them. DrugQuantityLabel gets Name "lblYpzsl". TotalAmountLabel gets "lblHjje". SelfPaidAmountLabel gets "lblGfje". InsuranceAmountLabel gets "lblYbje". TreatmentGrid is added to Controls and finished with an ISupportInitialize EndInit, and its Name elsewhere is "dgvZlxx". Everything next to them follows the Name-equals-field convention: lblHj, lblZje, lblYb, lblZf, dgvAdvice, cmsDgvZlxx. The section comments are also mixed, with "// TotalAmountLabel" sitting beside "// lblHj".

This matters for two reasons. The WinForms designer treats a component's Name as its field identifier. When the two disagree, reopening the control in the designer can regenerate or rename fields unexpectedly, or fail to match the code. It also makes the code harder to follow. The context menu is cmsDgvZlxx, the related grid's columns carry names like dgvZlxx_Temp, yet the grid field itself is TreatmentGrid. The related outpatient designer files have the same split. There, TreatmentGrid, OrderingDoctorColumn, the MkMenuItem* items, SelectColumn and others also need to return to their Name-matching identifiers (dgvZlxx, Kdys00, n2–n29, ZB0000, and so on). I am treating this as one consistent sweep rather than a fix in a single file.

I could instead keep the English field names and change the Name strings to match them. I am not doing that. The Name values are runtime data, and anything that finds controls by name, persists layout by name, or builds handler names such as n4_Click would quietly change behaviour. Renaming only the C# identifiers leaves every Name string as it is, so runtime lookups see exactly what they see now. The change is purely a compile-time identifier change.

Everything else the designer sets stays the same: BackColor, Font, Location, Size, TabIndex, Text, TextAlign, AutoSize, and the hidden state of the drug-quantity label. The order of Controls.Add calls also stays the same, so z-order and docking among tabControl, dockSite*, panelEx3 and the rest are untouched. I will also fix the section comments so "// lblHjje", "// lblGfje" and "// lblYbje" sit above their blocks.

Other code has to follow. The field declarations for these five controls, probably in the declarations part of the designer partial, must be renamed. The matching BeginInit cast on the grid must change alongside the EndInit one. Any non-designer code in CtrlInpatient that sets totals or reads the grid through DrugQuantityLabel, TotalAmountLabel, SelfPaidAmountLabel, InsuranceAmountLabel or TreatmentGrid needs updating too. The compiler will catch misses, but I still want to search for string references such as reflection or nameof, which it will not catch. Event wiring for cmsDgvZlxx and any dgvZlxx handlers probably already uses the short prefix, so those should line up once the field is renamed, but that still needs a look.

For verification, the solution must build with no remaining references to the old identifiers. Opening CtrlInpatient in the designer should show the five controls with unchanged names and positions and no regeneration prompt. At runtime, a check that Controls.Find("lblYpzsl"), "lblHjje", "lblGfje", "lblYbje" and "dgvZlxx" each return the same instance as the corresponding field would pin down that field and Name now agree. The amount labels should still default to "0", and the drug-quantity label should stay hidden.